Restarting a replayable tournament match before the run has started currently fails. No time point has been recorded yet, so reading the last one goes out of range. Restart should still report the replay result, with a time of 0 when nothing was timed, so the match can be replayed.

When results are reported, the code reads `CoreData.CurrentLevel.RealTimePoint[Count - 1]`. The existing comment says this needs at least one recorded point, and that the branch just above adds one while the run is still being timed. If no run has started since the last clearLevel, the list is empty. Indexing at -1 then throws, so the results dictionary is never built. That is exactly the restart-before-start case in tournament mode.

I'll guard the read. When the list is empty, `lastTimePoint` becomes 0; otherwise I keep the last element. That matches the meaning of "nothing timed". I'm not forcing a stopwatch point into the list, because that would fake a run that never happened. I'll also reword the comment to describe the empty case.

The tournament restart test should gain a not-started, replayable case. It should check that one replay result is reported with scoreValue "40000" and timeValue "0". When the run was started, timeValue should be non-zero. Since the result count now depends on whether the run started, the test should read the last result rather than index 1.